The code that creates the CutterTrax database context uses a class name, SE0085CTEntities1, that the data model no longer provides under that name. The context is now called SE0085CTEntities. Every place that opens this context has to use the current name so the project builds and talks to the CutterTrax database again.

In clsEngineMES, two methods open a Using block on a new SE0085CTEntities1 context and set its connection string to _CTConnection before querying. The first is the completion-signal logic. The second is the routing-step join that groups vouchers. Since the model's context class is now SE0085CTEntities, those references probably no longer resolve. The same name appears in clsEngineAlsaRex, clsFASorders and clsBackorders. In a few of those places it is qualified as dBc.SE0085CTEntities1.

The fix is a rename at each construction site, using the unqualified SE0085CTEntities. I am not adding an alias or a subclass that keeps the old name alive, because that would just hide stale references. The connection-string override and the queries stay the same, so the behaviour should not change. I still need to search the whole project, including any config entries, for leftover "Entities1" references. A build plus one smoke query per touched class should confirm that each context opens against _CTConnection.